The CSV header code for the pedestal performance-verification export uses confusing local variable names. `Label` is capitalized and actually holds the sample time, and `_softwareVersion` looks like a field. Rename these locals so the code reads clearly. The exported output must stay exactly the same.

Right now the method builds a string from the measurement's DateTime, short date plus short time, and stores it in a local called `Label`. That string is then written after "Sample Time" in the CSV header list. The hard-coded "2.3.0" goes into a local called `_softwareVersion`. Both names mislead. `Label` follows neither the casing of local variables nor what the value holds. The underscore prefix makes `_softwareVersion` look like a class field, and it sits right beside real fields such as `_pvResultsInfoList` and `_workflowArgs`. I'll rename them to `sampleTime` and `softwareVersion`, matching the header text they feed.

This is purely a rename. The values, the separators and the order of the header entries stay as they are, so the exported CSV should be byte-for-byte identical. A similar misnamed local for the background exposure value in another exporter gets the same treatment. A test only needs to confirm that the header rows, including the "Sample Time" and "Software Version" lines, come out unchanged.